The global properties for the shape named-selection clipboards (vertex, segment and polyline) can only be read from .NET. Managed plugins and scripts can fetch the current clip, but cannot set or clear it. Copy/paste of named selection sets on splines from managed code is therefore incomplete. Each of these three properties on the global interface should accept assignment as well as reading.

Today `ShapeNamedVertSelClip_`, `ShapeNamedSegSelClip_` and `ShapeNamedPolySelClip_` have getters only. Each getter calls the matching `Module1.Get...` function and wraps the native pointer in a non-owning wrapper, or returns null when the pointer is null. Because the properties are overrides on `__Global`, the abstract declarations on the interface side probably need a setter as well. That belongs to another file and still needs a check. I also need to confirm that `Module1.SetShapeNamedVertSelClip`, `SetShapeNamedSegSelClip` and `SetShapeNamedPolySelClip` exist in the native binding. If they don't, they need to be exposed.

The setter follows the pattern the code already uses when passing managed objects down: call `__ConvertToUnmanaged(value)` on the matching wrapper type and hand the pointer to the native setter. I want to keep that symmetric with the getters rather than invent a separate method. On null, `__ConvertToUnmanaged` should probably pass a null pointer, which would let callers clear the clip. I should verify that. Ownership matters here. The native side takes the pointer, so a managed wrapper created with ownership could later free memory the clipboard still holds. A test should set each clip, read it back and get the same native object, and assigning null should make the getter return null.